The GameManager's card-dealing tables have names that say nothing about what they hold. One is called "meta", and the other is "metaLists", an index from maxPower to the rows of meta. Anyone reading the dealing code has to go back to the doc comments to work out which list is the value pool and which is the lookup by power. I want these two fields to have names that describe their roles. The comments that refer to them should match. Dealing behaviour must stay exactly the same.

GameManager has two private lists. The first, currently metaLists, is indexed by maxPower - 1, and each entry gives the row numbers a new card may come from. The second, currently meta, holds the card values as pool-name strings, one row per difficulty step. When a card is dealt, the code takes powerDiff = maxPower - 1, picks a random row number from metaLists[powerDiff], and then picks a random string from meta[roll]. The logic is fine. The names are the problem: "meta" tells the reader nothing, and "metaLists" suggests a list of metas rather than a mapping from power to allowed rows.

I'm renaming them to valueRows and rowsByPower, which are the meanings the doc comments already describe. The alternative would be to leave the names and expand the comments further, but that only patches over the problem. Both fields are private, so the rename stays inside this class. I still need to search the file for any other reads beyond the dealing code. I'll also rewrite the doc comments and the inline note about maxPower above 11 so they use the new names, otherwise they would point at fields that no longer exist.

Nothing about the numbers changes. Both tables keep their contents, so the out-of-range concern for large maxPower stays exactly as the existing comment describes. A test isn't strictly required for a pure rename. If one is added, it should show that for a given maxPower the dealt value always belongs to one of the rows listed for that power, and that a fresh game with maxPower 1 deals only from row 0.